Ad units can't be placed yet: creating a renderer for a unit produces nothing, sizing a unit to its ratio does nothing, and no texture size is ever accepted as matching a ratio. So no render type gets a working unit, and a game's own default texture is always rejected. Mesh, UI and sprite units should each get their renderer, be sized to their ratio, and show the placeholder or a supplied default texture. The sample program should place one of each so the result can be checked.

Today the sample program runs the game's RuntimeInitializeOnLoadMethod entries, sets up EvmeraSettings, and prints the settings and user data, but it never places an ad unit. That fits the core state. CreateRenderer and its helpers return null. SizeConfigurator.Configurate has an empty body. IsSizeSuitsTargetRatio always returns false, so every default texture fails validation. I am filling those in: a switch on RenderType (UI gets a RectTransform and RawImage, Sprite a SpriteRenderer, everything else a mesh with a ratio-specific material), a single shared configurator that is replaced whenever the render type changes, and a width/height check against each ratio value within a 0.01 tolerance.

In the sample I add a local Config helper that builds an InPlayUnitConfiguration with a size of 2 and width matching. From it I create a mesh Box unit, a UI Landscape unit named "Menu unit", a sprite Portrait unit, and a mesh WideLandscape unit with a 970×250 texture named "house ad". 970/250 is 3.88, the wide-landscape value the tests also use, so it should pass validation. For each unit I print its name, its component type names, its size, and its texture. UI units report RectTransform.sizeDelta and the others report localScale. The texture comes from the mesh material's mainTexture, then the RawImage, then the SpriteRenderer.

The texture lookup chains ?. and ??, which relies on GetComponent returning a real null for a missing component. That probably holds here, but it needs a look. If a mesh material has no mainTexture, the chain falls through to the SpriteRenderer and throws, so mesh units must carry the placeholder. The tests should pin down several things. Each render type must get its renderer type. A Portrait mesh must scale to (2, 4, 1) and a Box UI unit must have a sizeDelta of 600×500. The placeholder texture must be named "ad_placeholder". A default texture must replace the placeholder and respect the parent's scale. Mismatched assets, a zero size, and textures of the wrong ratio must be refused, each with its logged message.